The bilingual Excel writer looks up a tag's Symbol metadata using a hard-coded "Symbol" string literal. The key should come from the shared symbol-font constants, so the writer and whatever stores that metadata stay in sync and a renamed key cannot silently break symbol output.

When the writer opens a tag pair, it pushes the combined run properties. It then checks tag.Properties.MetaDataContainsKey("Symbol"). If the key is present it writes GetMetaData("Symbol") as the run text, and otherwise it writes tag.ToString(). The key is a bare literal repeated twice. If the code that attaches this metadata, probably the reader side, uses a constant whose value ever differs, the lookup misses without any error and the tag's string form is written in place of the symbol. I want both calls to use SymbolFontsConstants.SymbolFontMetaKey from the Constants namespace, which means adding that using directive.

Behaviour stays the same only if the constant's value is exactly "Symbol". I still need to check that, and check that the producer uses the same constant. A test should cover a tag carrying the symbol metadata and show that the metadata value, not ToString(), ends up in the written run. It should also cover a tag without the metadata falling back to ToString().